In PersonInTutorialManager, the Show method's parameter is named `_dialogs` even though it holds a single TutorialController.Dialog. The plural name suggests a collection and confuses readers and callers. The parameter name should match what it actually holds, with no change in behavior.

Show takes one TutorialController.Dialog. It reads sidePerson and activeCustomPosPerson from it to pick a PersonInTutorial through CheckActivePersons, then forwards that same dialog, along with timeLeftForText and the OK callback, to the chosen person's Show. Nothing in the method iterates, so calling the parameter `_dialogs` is misleading. I'll rename it to `_dialog`, keeping the underscore prefix the file already uses for parameters, and update its three uses in the body.

This is purely a rename inside one method, so the signature's types and order stay the same. Callers in C# pass it positionally, and I should confirm none use a named argument such as `_dialogs:`. If one does, it would need updating or it would stop compiling. Behavior does not change, so no new test is needed. The existing tutorial flow should compile and show dialogs exactly as before.